The two local multi-rate sale tests in our GST summary test class each build the same voucher by hand. Each one opens the test company, creates an item, sets the L/GST-MultiRate sale type, fills two lines (300 at 12% and 400 at 5%), saves the voucher and reads back each GSTSummary row's CGST and SGST. Only the item name, the voucher amount, the number of bill sundry rows and the tax rows differ between them. Any change to the setup has to be made twice, and more multi-rate cases are coming. The setup should be shared so that each test only states its own tax rows and expected amounts, and the assertions must stay exactly as they are.

Right now SaveInvVoucher_LocalMultiRateSale_SummarizesEachRatesCGSTAndSGST and SaveInvVoucher_LocalMultiRateSale_RateWithoutTaxLinesGetsNoCGSTOrSGST each do the same steps inline. They call TestCompany.Open, create an item master through MasterConfig.SetItemMaster, and get a sale from VoucherTests.Sale(amount, 2, 4). They set SalePurType to "1187", size GridBSInfo, and fill both grid lines from the same two rate pairs, looking up the item's code in Master1 by name. Then they save with the same SaveInvVoucher arguments and collect CGSTAmt and SGSTAmt ordered by SrNo into a list. The only things that change are the item name ("Multi Rate Item" or "Untaxed Rate Item"), the amount (756 or 720), the GridBSInfo length (5 or 3) and the bill sundry rows each test fills in.

I'll move this into two static helpers. MultiRateSale takes the item name, the amount and the bill sundry row count, and returns the voucher with its lines filled and its GridBSInfo empty. SavedCGSTAndSGST saves a voucher and returns the CGST/SGST pairs as an array. Splitting build from save leaves room in between for each test to add its own tax rows, and that step is exactly where the two tests differ. One helper that took the tax rows as a parameter would need some callback or array-of-rows argument, which is more awkward than simply letting the test write into Vch.GridBSInfo. The item name remains a parameter so each test still creates its own distinct item. The query then concatenates the name into the SQL, which is fine with these fixed literals.

In the first test the bill sundry loop sits inside the line loop and uses Lines[i]. Once the lines live inside the helper, that local array is gone. I'll read the values back from the voucher instead: Percentage comes from GridInfo[i].CGSTPer, Calculate from NetAmt, and Amount from NetAmt * CGSTPer / 100. That matches the old Lines[i][0] * Lines[i][1] / 200, because CGSTPer is half the rate. The amounts stay 18 and 10. The SGST row reuses CGSTPer, which is fine since the two halves are equal here. The second test's rows are literal (2.5, 400, 10), so they move over unchanged.

Edge cases to preserve: GridBSInfo stays one row larger than the rows filled (5 for four tax rows, 3 for two), so the trailing default entry is still there in both tests. The helper must not fill any bill sundry rows itself, or the second test would stop testing a rate that has no tax lines. The result needs to be a double array, and Assert.Equal compares double[] element by element as before. The comments about the 300 at 12% and 400 at 5% split and about sale amounts being kept negative should stay with whichever code they describe.

Nothing outside this file needs to change. VoucherTests.Sale, TestCompany and the SaveInvVoucher signature are used exactly as before. The helpers carry no [Fact] attribute, so xUnit will not pick them up as tests.

The tests should still pin down the same behaviour. A local multi-rate sale gets a GSTSummary row per rate, in SrNo order, with CGST and SGST of -18, -18 and -10, -10. When the 12% rate has no tax lines it gets 0, 0 and does not take any of the 5% rate's tax. The expected arrays stay the same, so any failure after the refactor would mean the shared setup drifted, not the product code.